ExpectedKey's constructor and its synonym-adding method route simple conditions through throwaway local variables named flag before testing them. This makes the code harder to read. These checks should be written directly, so the class is easier to maintain, while its behaviour stays exactly the same.

In the ExpectedKey constructor, ignoreCase is copied into a local bool named flag, and only then tested to pick StringComparer.OrdinalIgnoreCase. The synonym method does the same thing: it stores the result of stringComparer.Equals(Key, synonym) in flag and adds the synonym to Synonyms only when flag is false. The intermediate variable adds nothing. It hides what is actually being tested, and the name flag says nothing about its meaning. I'm inlining both conditions rather than renaming the locals. Each value is used exactly once, right away, so a well-named temporary would still be noise.

The semantics must not shift. The comparer is still chosen only when ignoreCase is true, and a synonym equal to the key under the same comparer is still dropped. That covers the case the comment describes, "Total" against "TOTAL" with ignoreCase. Existing tests should cover this, ideally one case that is case-insensitive and one that is case-sensitive. Similar flag patterns probably exist in other files and are worth a look.